When a sending of drawings is e-mailed, it should be possible to attach a user-defined report filled with that sending. Today the sending items report controller offers only the single-sending and list reports, so no user-defined e-mail report can be designed or printed for sendings.

SendingItemsReportController currently advertises ReportDataType.Single and ReportDataType.List in ReportTypes. RegisterData registers the current sending only for Single and registers the list only for List. A report of type UserDefinedEmail is therefore neither offered for sendings nor given any data. The smallest fix is to add UserDefinedEmail to ReportTypes and to register the sending item for it exactly as for Single. The e-mailed report describes one sending, so it needs the same data source, and I don't want a second registration path. ProjectLogoRequired may also need a look for the new type. The class summary should stop calling this only a cover sheet.

In the report test I keep the existing Single assertion and reuse the same controller instance. The test should check that ReportTypes contains UserDefinedEmail. It should also print with that data type and confirm the sending's drawing number "A-101" comes through, which shows the data was really registered and not just listed.